The part-one jobs tests for the work that needs no unit are only half finished. The wall editor job is an exploration that prints window, crop, output and undo state to the error stream and checks nothing, so it passes whatever the editor does. The file also carries debugging leftovers, an unused vendor class and a doc comment that sits on the wrong member. The wall editor job should become a real test that proves an edited wall survives a save and a reload. The file should be tidy and ordered by job number, so it can be trusted and read as Issue 13's record.

Right now the wall editor test, WallEditor_Explore, loads a new configuration and opens the second canvas. It adds two flexible windows, then selects, moves, sizes, rotates, reorders and crops the first. It adds two output viewports, a guideline and a marker, undoes and redoes, and saves. After each step it writes values to Console.Error. It has no assertions, so it can only fail by throwing. The constructor also hooks FirstChanceException when the JOBS1_FCE environment variable is set, which is a debugging aid that does not belong in a test. TestVendor is never used, because the setup gives the vendor service the launcher's own Vendor. And the summary "As MainView places a page…" sits above BlankPng rather than above RegionPresenter, which it describes.

I want the wall test to state what a user would expect and check it where it counts, in the saved file. So after SaveConfiguration I reload the file through Configurations.LoadAsync and read canvas 2 back. Reading the view models alone would only show that the editor's memory changed. Reading the reloaded model shows that the edits were also written through to the configuration. The edits are chosen so that each one leaves a value I can pin. The window's input is switched to the third input. A Down key of 10 moves it, and the test expects CenterY 10. It is rotated 90 and brought to front, so ordering by Zorder gives Window2 then Window1. It is cropped through the item service, and the test expects SourceCropLeft 200. I also set the canvas width to 1920 proportionally, the way a drag would.

For the output I add only one viewport, so that Displays.Single() holds and the reloaded layout has exactly one output. I pick the resolution whose name starts with 1920x1080 and expect the reloaded name to be "1920x1080p60". I click the output and then set EdgeBlendPropertiesViewModel.SCurve to 1.5. That value lands on the output only if the output is the selected item. So the click helper first publishes a Clear selection message and then the Add message. Otherwise the window selected earlier would still be in the selection. The undo check asserts that the marker list is empty after Undo. Redo brings the marker back, and the reload then expects one guideline and one marker.

To keep the test readable as user actions, I add two small helpers. Click publishes the selection messages. Publish resolves the messenger and sends any MvxMessage, which the keyboard message reuses. Because I no longer need a local messenger in the test, the helpers replace it.

The rest is housekeeping with small fixes. I drop the FirstChanceException hook and TestVendor, and I move the misplaced summary onto RegionPresenter. The usings get sorted, and the ones only TestVendor needed go. I give each test a summary naming its job number and the view models it drives, then order the tests 13.1, 13.4, 13.5, 13.8, and reword the class summary to match. In the main menu test the explicit ShowAsync of the home page before LoadNewConfigurationAsync looks redundant, since that helper probably works through the home page anyway. I remove it, but I should confirm the test still starts on the page it expects.

The edge cases come from shared state. Resolutions.First depends on the card offering a 1920x1080 mode whose name starts that way. The window names Window1 and Window2 depend on the order in which the windows are created. Both are worth watching if defaults change elsewhere.